Every compatibility integration gets the plugin's raw Harmony instance and patches through it directly. That leaves no single place that sees or governs what gets patched in other mods. All integrations, including the StarLevelSystem and betterbeehives ones, should go through one shared patching path so this is handled the same way everywhere.

Each integration's Initialize, such as NightLevelUpChances and BeehiveQueenBees here and the comfort, CombatStats, drop_that, DiscordBot and EpicLoot ones elsewhere, takes a Harmony plus sometimes a ManualLogSource. Most first check Chainloader.PluginInfos or PluginIds for the target mod and return early if it is absent. Then they call harmony.Patch themselves. Because every integration holds the full Harmony object, nothing sits between the integrations and Harmony where integration patching could be handled in one place. I want a small dedicated type in front of Harmony and every Initialize taking that instead. I prefer this to subclassing Harmony or adding extension methods, because those would still hand integrations the whole Harmony API.

I keep the parameter name harmony so the bodies stay untouched. That only works if the new type offers Patch with the same prefix, postfix and transpiler named arguments that ThrownWeaponToolTier and the others use. Any other Harmony member used in these bodies still needs checking. The call site that builds the instance and passes it to each Initialize also has to change. A test should confirm each integration patches the same targets when its mod is present and patches nothing when it is absent.